The options form keeps its own lock-guarded wrappers around five options: the selected-element display screen switch, data output, videos, and the top-left and top-right pictures. Every get and set locks the whole form instance, so anything else holding a lock on the form stalls these accessors. The options now live in one program-wide options object that creates every option up front. The form should stop carrying this locking layer and the leftover namespace imports and attribute it no longer needs. The options page must behave exactly as it does today.

Right now frmOptions declares five private properties, m_oSelectedElementDisplayScreenEnabled, m_oDataOutputEnabled, m_oVideosEnabled, m_oPictureTopLeftPicture and m_oPictureTopRightPicture. Each one wraps a backing field, _m_o plus the same name, and both its getter and its setter carry MethodImplOptions.Synchronized. The comment on the first one states the cost: they lock on the form instance. So they share one lock with any other code that locks the form, and a long-held lock elsewhere blocks them. The form is a WinForms dialog, so these accessors are probably only used from the UI thread. That means the lock adds risk and protects nothing.

I could keep the properties and switch them to a private lock object. That removes the shared-lock hazard but keeps a layer nobody needs. The program-wide options object now builds every option in its constructor, so none of them starts null. It exposes SelectedElementDisplayScreenEnabled, VideosEnabled, PictureTopLeftPicture, PictureTopRightPicture and a DataOutput group as plain fields. Nothing here gets swapped out at runtime in a way that needs guarding, so I am dropping the five wrappers outright. The backing fields stay declared for now. Every remaining use of the old property names in this file needs a look: each must move to the backing field or to the options object, and the compiler will flag any I miss. This includes whatever compares against the stored previous enabled state of the two picture selectors.

The same pass trims the file's imports. I am dropping GALRARIX.ONS.Win.ThirdParty, GALRARIX.UI, GALRARIX.DiagnosticsUtility and GALRARIX.HttpRemote2.Plugins.Drivers, and keeping the other namespaces. I am also dropping the Microsoft.VisualBasic DesignerGenerated attribute on the class. It is metadata only, so removing it should not change behaviour. Still, the designer partial and InitializeComponent deserve a quick check that nothing there relied on those namespaces. A clean build settles whether any type from the dropped namespaces is still referenced.

For testing, the options form should open and close normally. Toggling the selected-element display screen, data output and videos should still change the stored values. Enabling or disabling the top-left and top-right picture selectors should still be detected only on an actual change, not on every event. A useful regression check is to hold a lock on the form instance from another thread while the options page reads and writes these options. The page should no longer block.